The generated event-provider class for the TIFF viewer control is noisier than it needs to be. `Init` and each of the seven `add_` methods copy out-parameters through a throwaway local: one for the connection point and one for the advise cookie. This repeated boilerplate makes the class harder to read and review, and leaves more places for the copies to drift apart. I want the code tightened so each result lands directly where it is kept. Subscribing, unsubscribing, the one-connection-per-handler behaviour and the failure behaviour described in the comments must stay the same.

Today `Init` declares a local `IConnectionPoint` initialised to null. It calls `FindConnectionPoint` on `m_ConnectionPointContainer` with the event interface IID, then copies the local into `m_ConnectionPoint`. Each `add_` method follows one pattern: Click, DblClick, MouseDown, MouseMove, MouseUp, ThumbnailProcessing and ThumbnailComplete. Each creates a `_DTiffViewerEvents_SinkHelper` and declares an `Int32 dwCookie = 0`. It calls `Advise` with `out dwCookie`, copies the cookie into `EventSink.m_dwCookie`, sets the matching delegate and adds the helper to `m_aEventSinkHelpers`. The temporaries do no work beyond forwarding a value to the place it ends up.

There is no functional bug here. The motivation is readability and consistency. Seven near-identical blocks, each with two extra lines of copying, hide the parts that actually differ, which is which delegate field is set. I intend to pass `m_ConnectionPoint` directly as the out argument to `FindConnectionPoint`, and `EventSink.m_dwCookie` directly as the out argument to `Advise`. I could instead pull the shared advise logic into a helper method. That would be a larger change to a file whose shape follows a standard event-provider pattern. A reviewer comparing it against that pattern would likely prefer the per-event blocks to stay recognisable, so I am keeping the structure and only dropping the temporaries.

This only compiles if the targets are real fields of exactly the right types, so I still need to check the declarations. `m_ConnectionPoint` must be declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, not a base or derived type, because out arguments need an exact type match. `m_dwCookie` on the sink helper must be a field typed `int`, not a property, because a property cannot be passed by reference. If either is a property, or is typed differently, this approach doesn't work and the locals should stay.

I also need to consider failure paths. The comment in `add_Click` says `Advise` runs before the helper is listed, so a throw leaves nothing added. That still holds: if `Advise` throws, the helper is never added to `m_aEventSinkHelpers`. Whatever may have been written into its cookie field doesn't matter, because the helper is discarded. The same comment notes that a call arriving before the delegate is set finds it null and is dropped. That ordering is unchanged, since the delegate is still assigned after `Advise`.

`Init` needs more care. Previously, a failing `FindConnectionPoint` could never touch `m_ConnectionPoint`, because only the local was involved. Now the field itself is the out target. Interop probably does not write back an interface out-parameter when the call fails and throws, so the field should stay null. The `if(m_ConnectionPoint == null) Init();` guard in each `add_` method would then retry on the next subscription as before. I want to confirm that assumption rather than rely on it. Nothing else in the file should need to change. The `remove_` methods read `m_dwCookie` from the stored helpers and are unaffected by how it was filled.

A test should pin down the observable behaviour against a fake connection point container. The first subscription should trigger `FindConnectionPoint` with the expected IID and leave the connection point set. Each add should call `Advise` once and store the returned cookie on a new helper. Removing a handler should call `Unadvise` with that same cookie. Adding the same handler twice should advise twice and need two removes. A forced `Advise` failure should leave the helper list unchanged. A forced `FindConnectionPoint` failure should leave the connection point null, so a later add retries.